The opponent-handling code is cluttered with casts that look pointless. Almost every use of the current player's object id, and every save of the current player, first converts the player to the Parse base object. The gift notification code converts the user it gets back to a player only to read one field. These casts make short lines hard to read, and they suggest the player type cannot be used directly, which misleads anyone working on the code. I'd like these call sites to read plainly, with identical behaviour: the same ids compared, the same saves made, the same notifications sent.

In the opponents manager, the current player is repeatedly upcast to `ParseObject` before `.ObjectId` or `.SaveAsync()` is used. This happens in the favorite toggle, in the won/lost update, when resolving the opponent id from `game.Player1`/`game.Player2`, and in the `LoadOpponents` callback, while in `GetOpponentByPlayer` it is the `player` argument that is upcast. Later in that same callback, `(Player)pu` downcasts a `ParseUser`, so `Player` probably derives from `ParseUser`, and `ParseUser` derives from `ParseObject`. If that holds, each upcast is implicit and adds nothing. The notification helpers in `OneSignalController` downcast to `Player` only to use the string indexer, and the indexer is probably available on `ParseUser` itself.

The one way these casts could matter is member hiding. If `Player` declares its own `ObjectId` or `SaveAsync` with `new`, then the cast currently selects the base member, and dropping it would silently switch to the derived one. I still need to check `Player` for that before I drop them. If nothing is hidden, writing `Player.GetCurrentPlayer().ObjectId` and `Player.GetCurrentPlayer().SaveAsync()` compiles to the same calls.

I keep the downcast `(Player)pu` when storing into `opponentPlayers`, because the dictionary holds `Player`, so that cast is genuinely needed. In the OneSignal helpers, removing the `(Player)` downcast on `arg0` has one extra effect. If the returned user were ever not a registered `Player` instance, the old code would throw on the cast, and the new code would just read the field. That only loosens the failure. Reading a missing "oneSignalId" still throws, as the comment there says. I am not touching the unawaited `SaveAsync` calls or the repeated `GetIDsOnly()` rebuilds, since changing those would go beyond a readability cleanup.

In the same pass, `Model.GetObstacleTypeByCell` has a local `type` that is assigned inside `try` and returned afterwards. Returning the lookup directly from the `try` behaves the same. When the cell is not an obstacle, `IndexOf` gives -1, the list index throws, and the `catch` still returns 0.

Tests should confirm that behaviour is unchanged. Toggling a favorite should still persist the opponents list. The opponent id for a game should still be the side that is not the current player, and a game whose opponent side is null should still be skipped. `GetOpponentByPlayer` should return the same entry, or null for an unknown player. The current player must still be excluded from `opponentPlayers`. `GetObstacleTypeByCell` should return the stored type for an obstacle cell and 0 for any other cell.